Several methods in the socket service code use meaningless local variable names, and that makes the code hard to read and review. Examples are map4, map1, m1, dateTable2, str1, VIpEndPoint, serverWelcomeSocket2, l2 and list1. dateTable2 is especially misleading because it often holds a Map or an invocation result rather than a table. The locals should get names that say what they hold. Behaviour must stay exactly the same: the same return values, the same "result"/"ok"/"data" wrapping, the same DLL path lookup, and the same socket setup and client listing.

The dispatch method first asks pub.getDataTableByMethod("getSysInvokeMethod", ...) for the method row. It keeps the answer in dateTable2. If that value is a Map, it is handed back through valueControler.ObjectToMap. If not, it is cast to a DataTable, and row zero is read. The same variable is then reused to hold whatever invokeMethodByFileName or ExecMethod returns, which can be a Map or any other object. The name dateTable2 is wrong for most of its life. That is the main reason I want to rename it, to objResult: it holds a generic result object at every stage.

The rest are numbered or abbreviated names that carry no meaning. The result wrappers map4, map1 and m1 all build the same ok/data Map, so they can all become mapResult. Each one sits in its own branch or method scope. The one to check is the else branch near the top of the dispatch method. It declares its own mapResult in a nested block, and the later else branch declares another. Neither block contains the other, so C# allows both declarations. I still need to confirm that no enclosing scope already declares a mapResult, because that would cause a CS0136 conflict. str1 holds the strDLLPath app setting, so naming the local strDLLPath fits. It does not clash with the "strDLLPath" string literal.

In CreateServiceSocket, VIpEndPoint becomes ipEndPoint and serverWelcomeSocket2 becomes serverSocket. The TCP branch already declares serverWelcomeSocket inside its if block. Renaming the second one to serverSocket also removes the near-duplicate name. In the client-removal method, m1 holds an InfoModel, so model is clearer. In getIPList and getUserList, l2 and list1 become listIP and listUser.

I am deliberately not touching the logic. I am not tidying the GetType().Name == "Map" checks, merging the repeated wrapper construction into a helper, or changing the backlog values 500 and 250. Any of those would be a behaviour or structure change, and this work should be a pure rename that is easy to review. A shared helper for the ok/data wrapping is tempting, but it belongs in a separate change.

All of these are locals, so nothing outside the file can depend on them, and no other files need edits. The dynamic locals resolve at runtime. That means a typo in a rename would not always be a compile error. A use of an undeclared identifier still fails to compile, but I should still read each renamed use site carefully. The one to watch is objResult in the final GetType check and in the wrapper's data field, where the old dateTable2 must be fully replaced.

For tests, behaviour must be identical. The dispatch path should return the same Map when the lookup yields a Map. It should wrap non-Map results as result "ok" with the data attached. It should build the DLL path from BaseDirectory plus "DLL\\" when the setting is empty. CreateServiceSocket should still return a started TcpListener or a bound, listening Socket. getIPList and getUserList should return the same collections. If existing tests cover these paths, a clean build and a passing run are enough evidence.